The XML doc summaries on the command-line parameter helpers begin with a lowercase word, unlike normal sentence style. Other projects have the same habit. They should start with a capital letter so the generated docs and IntelliSense tooltips read consistently across the solution.

In the MiscUtils.Cmd helpers, the summaries for HasParameter, FetchParamValue and HasSimpleParam open with "true" or "the" in lowercase. The same lowercase opening appears in summaries elsewhere in the solution, including DLibConnector, CfgConnector, DLibM's Program and the selmcrmi settings, so this is a style sweep rather than a one-file fix. I only capitalize the first word and keep the wording. For "true" that also means writing "True", since it opens a sentence and is not the C# keyword. Rewording or wrapping the words in a see-langword tag would be a bigger edit than this cleanup needs.

Only comments change, so behavior stays the same and there is nothing for a test to pin down beyond a clean build. In the syslog and SNMP trap settings classes, the one-line summary tags also need splitting onto separate lines to match the layout used everywhere else. Summaries that open with a quoted value such as "1" keep that opening. Other files in the solution probably still need a check for the same lowercase openings.